Repointing a listed project in the import view at a different ProjectMaster folder fails when the stored path uses forward slashes. Double-clicking the entry should open the folder browser next to the current folder, then update the entry's name, path and permission, and Save should write the new path into the _import file. This needs to work for both separator styles.

In cimview_DoubleClick the browser's starting folder is cut from the stored path with LastIndexOf('\\'). A path such as the test home folders, with '/' separators, has no backslash, so the index is -1 and Substring(0, -1) throws before the dialog opens. The new entry name is taken the same way, from LastIndexOf("\\"), so it would also go wrong. I'm switching both to LastIndexOfAny over '\\' and '/'. I'm not normalising paths, because the stored text is what gets saved back and shown. The name keeps its leading separator, as it did before. The runversion list in the system config form splits folder names the same way, so it gets the same fix.

The test first runs self-select on the ProjectMaster folder and checks that the list grows by two entries. It then creates a second folder under "moved" and sets idxs through cimview_MouseDown on item 0's bounds, because the double-click depends on that. After the double-click it checks that there is no error, that the item text ends with "ProjectMaster" and that subitem 1 equals the new path. Finally it saves and checks that _import contains that path.